Leaving a round with Escape and going back to the splash screen appears to keep the round's song files open. Over repeated rounds, file handles could pile up. Ending a round should release both of the songs it opened, and a test should guard this.

The test as it stands only checks the state transitions: it starts a round with key 2, waits for PlayState, presses Escape and waits for SplashScreenState. Nothing checks what happens to the audio resources the round loaded. I suspect the round's song streams are never disposed when the state changes, so the files stay open after we return to the splash screen. The fix itself probably lives in the play state or round teardown, which still needs a look, and the test has to pin the behaviour down.

Mocking the audio layer would not tell me whether real file handles close. I would rather count the open descriptors under /proc/self/fd whose link target contains "Song_". I take one count during play and another after Escape, and the second should be exactly two lower, one for each song in the round. A null LinkTarget must be treated as empty. This check depends on Linux, which is acceptable because the harness already drives the game through xdotool.